On the New Bank Account dialog, the option set that picks the account type (Checking, Savings, General Ledger) is named as if it picked credit versus debit. That name misleads anyone reading the form code or writing UI tests against it, because the control has nothing to do with transaction direction. The control should carry a name that says it selects the account type. The dialog must look and behave exactly as it does now. The UI tests that find the control by name must keep working.

The dialog declares an UltraOptionSet called ultraOptionCreditDebit and fills it with three ValueListItems: Checking with data value 1, Savings with 2 and General Ledger with 3. The account-type property getter casts the control's Value straight to AccountType, and its setter writes the value back. The control stays checked at index 0 by default. It also has a help keyword pointing at the bank-account creation topic, sits at (384, 8) with size 112 by 48, and has tab index 6. The name is the only thing wrong. It probably survives from a credit/debit selector this form was copied from, and today it tells the reader the opposite of what the control holds.

I'll rename the field to ultraOptionAccounts. That covers every place the field appears: the declaration, the construction in InitializeComponent, the BeginInit/EndInit casts, the property assignments, the help provider calls, the Controls.Add call, and the getter and setter of the account-type property. The Name property string must change as well, to "ultraOptionAccounts", because the UI tests look controls up by that string and not by the field.

I considered renaming only the field and leaving the Name string alone, since that keeps the string lookups in the tests unchanged. That would leave two identities for one control and the misleading name in the test code, so I'll change both and update the callers.

The designer code is generated, so ideally the rename happens through the designer. Editing by hand works too, as long as the field name and the Name string match, so the designer does not regenerate something odd the next time the form is opened. I'm leaving the item values, the captions, the help keyword, the layout and the tab order as they are. The comment on the getter about values 1, 2 and 3 needing to match AccountType's members still holds, because the items are untouched. Nothing about the cast changes.

Other code also depends on the old name. Two test files fetch the control with App.Get<UltraOptionSet> under "ultraOptionCreditDebit" and set CheckedIndex to 1 in one case and 0 in the other. Both calls need the new string, or the lookup will fail at run time rather than at compile time. I still need to search the project for any other reference to the old name, such as event handlers, resource files or other forms and tests that look it up by string. The compiler will catch field references but not string lookups. I should also check that no .resx entries are keyed on the old control name, which designer forms sometimes have for localized properties.

For testing, the existing UI tests are the right guard. They should find the control under its new name, set CheckedIndex, press OK and get the expected result. That confirms the renamed control is wired into the form and that the account type still flows through the property. The Savings-named account test checks DialogResult after clicking OK, which also covers validation on close. A quick check that setting the property to each AccountType member selects the matching item would pin the value mapping, but the rename should not affect it.